Status.cs and other battle scripts wrap `Resources.Load` results in a redundant `(Object)` cast before passing them to `Instantiate`. The clutter hurts readability. The calls should read cleanly while keeping the same prefab paths, instance naming and parenting, and the same runtime behaviour.

In `Status`, the method that spawns a status icon calls `Instantiate((Object)Resources.Load("Game/Battle/Status/"+resName))`. `Heal` does the same with the effect path. `Resources.Load` already returns `Object`, so the inner cast does nothing: the same `Instantiate` overload is chosen, and the outer `(GameObject)` cast still does the real work. Removing the inner cast is purely cosmetic.

I'll keep the outer `(GameObject)` cast rather than switching to the generic `Resources.Load<GameObject>`. Dropping only the inner cast leaves the failure mode unchanged: a missing resource still reaches `Instantiate` as null. The generic version would be a larger change to behaviour and API use, and the goal here is only to tidy things up. The same cleanup applies in `Needle` (the Slash effect), and there are similar redundancies elsewhere, such as the `GameObject` casts in `MapObjParts` and the `this.`/`base.` qualifiers in `Tutorial`. No test should change. The project compiling, and status and heal effects still spawning with the same names and parents, is enough to check it.